The test for a later start, where the app asks for the run password and the right answer loads the saved accounts, seeds its settings file only after the main form has been built. That is not a real later start, so the test may not exercise the prompt as users meet it. It should seed the settings first, then start the app.

The test now calls TestApp.FirstStart, builds a FormMain, and only then writes the run password under "C"/"U", the flag under "C"/"T", and five account fields under section "0" through iniUtil. It wraps just frmMain.Show() in TestApp.Answer to supply "run pw". Whatever the form reads from Config.INI_PATH while it is being constructed comes from a first-start file, not the one under test. It is also unclear whether the password prompt can fire before Show, and if it does, it would go unanswered.

I want to switch to the TestApp.Start helper that the project already has. It takes a callback receiving the form and the ini, so I can write the encrypted values with f.AESEncrypt256 before the form loads. I wrap the whole start in Answer so the prompt is answered wherever it appears. Only the first account field needs "mabi01"; the others can stay empty, since the test only checks the id count. The assertion on "OK => 1개의 아이디 정보 로딩됨." in the log stays as it is.